Several local variables in the Android map renderer have names that mislead or break C# conventions, and that makes the code harder to read and review. The camera-move method calls its update object a "factory" and uses a cryptic abbreviation for the north-east corner. The visible-region calculation declares locals in PascalCase, which makes them look like properties. OnElementChanged stores the previous element under a name that hides that it is the old one. The variables should get clear, conventional names. Behaviour must not change at all.

The renderer's camera-move method clamps the span's latitude to between -85 and 85. It then builds a north-east LatLng from the span's centre plus half its extents, stored as `ne`. It wraps a south-west corner and that point in a LatLngBounds and passes the bounds to CameraUpdateFactory.NewLatLngBounds. The result goes into `cameraFactory` and is then handed to AnimateCamera or MoveCamera depending on `animate`. That name is wrong: the value is a camera update produced by the factory, not the factory itself. So I'll rename it `cameraUpdate`, and spell `ne` out as `northEast` so the two corners read symmetrically.

In the visible-region code, the locals `LatitudeDegrees` and `LongitudeDegrees` are PascalCase. That is the style of properties, and these names match the MapSpan properties exactly, so a reader can mistake them for member access. I'll make them camelCase, `latitudeDegrees` and `longitudeDegrees`. The MapSpan constructor call takes the same values in the same order, so the resulting VisibleRegion is unchanged.

In OnElementChanged the local `map` holds `e.OldElement`, and the null check on it decides whether to attach the renderer as CoordsConverter to the new element. Calling it `map` hides that it is the outgoing element, and it reads like the native map field used elsewhere. `oldMap` says what it is. The condition stays `== null` and the branch body does not change.

All of these names are method-local, so nothing outside the methods can depend on them, and no other files need edits. I'm deliberately leaving the empty catch of IllegalStateException alone, along with the clamping and the bounds math. Changing any of them would mix behaviour changes into a pure rename. There is no new logic to test. The useful check is that the project still compiles and the map still positions itself as before: set a span and confirm the camera moves to the same bounds, both animated and not. Also confirm VisibleRegion reports the same latitude and longitude extents after a camera move.